Test cleanup: every test that needs a product bought, such as the photo studio, spa, dress-up bundle or no-ads, repeats the same inventory incantation or keeps its own private helper. The photo-studio test "album picture whose file is gone leaves the backdrop as it was" also lives in the dress-up tests, where it rebuilds its own way of finding the centre panel and tapping the album button. Owning a product should read as one clear step in every test, and that test should sit with the other photo-studio tests.

Right now the photo-studio tests' OpenPhotoStudio and the camera test both call InventoryStateModel.SetQuantity on GameData.GetProductBundleIdentifier(GameProductId.Photo). Other test classes do the same. The spa tests keep a private Own(ctx) that always means the spa. The map and store tests keep a private Own(context, product). It is one idea spelt three ways. I want a single extension on GameContext, Own(product), next to Get and Go in the shared test helpers. That file then needs `using TabTale` for InventoryStateModel. The private copies go away, and every call site reads ctx.Own(GameProductId.X). I prefer this to promoting one of the existing private helpers, because the spa one is fixed to a single product and the others are tied to their class.

The album-file-gone test belongs to the photo studio. In the dress-up file it starts the game by hand, sets the platform to Android, finds the centre RawImage by filtering GamePhotoBgImageView on localPosition.x == 0, and taps by full path. The photo-studio file already has OpenPhotoStudio(platform), CentrePanel() and TapButton. So I move the test there and rewrite it with those helpers. I keep the one-second waits around the tap and the album callback.

Once the test leaves, the dress-up file no longer uses System.IO, so that using goes too. I should check that RawImage and System.Linq are still used elsewhere in that file. The test must still pin down two things. The centre slot's targetCategoryType becomes Photo_AlbumImage, and the centre panel keeps the very same texture object when the picked file does not exist.